Several spots in OctreeStruct need tidying. The mesh-combining method puts XML documentation comments (///<summary>…</summary>) on ordinary statements inside the method body. These are not valid doc positions and probably produce compiler warnings when documentation output is enabled. The brick-mesh builder assigns a fresh empty mesh to the collider and then overwrites it with what looks like a self-read. The physics-brick cleanup loop uses three throwaway locals just to check a brick's age. I want these cleaned up so the code reads clearly and builds without noise. No behaviour should change.

Inside the combine routine, the block that copies vertices and triangles, appends the new brick's vertices offset by brickMove, clears wholeCombMesh and refreshes the build mesh's MeshCollider has its explanatory notes written as ///<summary> blocks. The compiler treats these as documentation attached to nothing, so they probably raise a "misplaced XML comment" warning each time. They also look like API docs, which they are not. I'll turn each one into a plain // comment and keep the wording, including the note that vertices must be assigned before triangles. The multi-line one becomes two plain comment lines.

In the method that builds brMeshGO, mc.sharedMesh is set to new Mesh() and then immediately set to brMeshGO.GetComponent<MeshCollider>().sharedMesh. Assuming mc is the MeshCollider on brMeshGO, which I should confirm where mc is obtained, the second line just reads back the value the first line wrote. It is a no-op that only makes the reader wonder whether a different collider was meant. Removing it leaves the collider holding the new empty Mesh, exactly as before. If mc turned out to belong to some other object, the removal would change behaviour, so that check matters before I drop the line.

The cleanup loop over objects tagged "PhysicsBrick" computes st, ct and ck only to test ck > 20. I'll fold this into a single comparison, Time.timeSinceLevelLoad - bd.spawnTime > 20. I'll keep the strict greater-than and the same threshold so a brick exactly 20 seconds old still survives. The destroy, the brCount decrement and the GUIs.UpdateBrCount call all stay as they are. A missing BrickData still throws just as it did before, since bd is dereferenced in both forms.

A check should confirm three things. The project builds without the misplaced-comment warnings. Combining a brick still grows the vertex and triangle counts of the target mesh and refreshes its collider. Physics bricks are removed only once their age is more than 20 seconds, with the brick counter going down by one for each removal.